The WPF view model no longer compiles against the current logging API and project conventions. Errors in its try/catch blocks must still be logged with the exception's message and the exception itself. The loop that builds the CSV mappings and example columns must compile while keeping the same mappings, in the same enum order, for the Chemist and Novo modes. The aim is a clean build with unchanged behaviour.

Two kinds of failure block the build here. The catch blocks call Logger.E with only the exception. Elsewhere in the project, calls are being brought in line with Logger's current signatures, for example Logger.Trim with explicit arguments. So I pass the message text first and the exception second, which keeps both in the log. In the import handler, the catch also disables ImportDataEnabled, clears Importing and appends the message to ImportLog; none of that changes. Exception.Message is always set, so the log call needs no null guard.

The mapping loop uses `value` as its variable. That block probably sits inside a property setter, where `value` already names the setter's parameter, so the compiler rejects it as a conflicting local. I rename it to `mappable` rather than restructure the loop. The comment above the loop says the enum order sets the order of Mappings and of the columns from index 4 on, so the iteration itself must not change. The ChemistMode/J1Mode filtering on FamilyChoose also stays the same. A check should confirm that the project builds and that, for each mode, Mappings and Examples.Columns come out with the same entries in the same order as before. It should also confirm that a thrown import error still reaches the log and ImportLog.